The project relay's own library tabs, such as Relay 12's Clock, disappear once the library panel is built a second time, for example after switching to the Group view and back or opening another document's tab and returning. They also fail to follow the relay chosen with File > Change target device. Those tabs should stay on every rebuild and always match the project's current relay.

The factory keeps _stableComponentsDocuments, keyed by group name, so BuilderExclusiveElements can reuse a tab whose group name is already taken and skip elements already present. Nothing empties it between builds. When InitializeLibrary runs again, the dictionary still holds the tabs from the earlier build, and those were disposed along with the library's bands. The relay's exclusive elements are probably then put into, or skipped against, a dead tab instead of a fresh one, and the Clock band never reappears. I will clear the dictionary at the start of InitializeLibrary, before the function, function-block and macro libraries are created. Reuse by group name should only apply within one build. I prefer this to tracking band disposal or creating a new factory for each build, because the factory lives with the presenter and a clear at entry is the simplest point to reset it.

For Change target device, ChangeByRules currently runs the rules before it assigns project.DeviceDescription. A rule that rebuilds the library therefore still sees the old relay. The assignment has to move ahead of the rules. A test should build the library twice and still find a Clock band. It should then change the project to Relay 8 and see no Clock band, and change back to Relay 12 and see it return.